When `ImageUtilities.ResizeImageFromImage` is asked for a centre crop, it disposes the image the caller passed in. Any later use of that image by the caller fails, even just reading its size. Resizing should leave the caller's image untouched and still usable.

In the crop branch of `ResizeImageFromImage`, the code builds a `Rectangle` from the top offset and the scaled height. It copies the source into `picture` with `new Bitmap((Bitmap)image)` and then calls `image.Dispose()`. The method does not own that image, because the caller created it and normally disposes it in its own `using`. Disposing it here breaks every later access and can mean a double dispose. The crop already works from the `picture` copy, so removing the `Dispose` call is enough, and the copy stays the right source to draw from. Whether `picture` itself gets disposed afterwards still needs a look.

The test should use a tall bitmap of 40 by 80, so the crop path with a top offset runs. It resizes to 20 by 20 with crop enabled and checks that the result is 20 by 20. It also checks that the original still reports 40 by 80, which touches the object after the call. Both images sit in `using` blocks, but the original being disposed twice would not show up by itself, since disposing a `Bitmap` a second time does nothing.